The 全部打开 and 全部关闭 buttons on the IO检测 tab skip any output whose checkbox is already in the target state. After switching to another card, those outputs stay unchanged on that card. Each button should drive all 16 outputs of the selected card.

Today the button handlers only set each box in TOutput to checked or unchecked. That presumably relies on the checkbox change handler to write the output. A box that already matches raises no change, so nothing reaches the card. Suppose OUT3 is ticked on card 0 and I switch CardIndex to card 1. All open then leaves card 1's output 3 off. I could refresh the boxes whenever the card changes, or toggle each box twice to force the event. Both are more roundabout than writing the output directly with Write_Output for each box index. I still need to check that Write_Output targets the currently selected card.

The test needs two cards, so it opens the form with cards:=2. The Output helper gets an optional card argument. The test ticks OUT3 on card 0, switches to card 1 and clicks all open, then expects all 16 outputs on card 1 to read 1. It then unticks OUT3, switches back to card 0 and clicks all close. It expects all of card 0 to read 0, which catches output 3 being left on.